The bug report screen still fills its category picker with the old question type names: PLAY, GAME, PAYMENT and OTHER. The shared protocol now defines the categories as gameplay, game system, account/charge and activity, so the screen no longer lines up with it. The screen should build and default against the current categories so reports are filed under the right type.

BugReport builds a list of MenuData for QuestionTypeSelector from four UI texts, 1189 through 1192. Each text is paired with a QuestionType member, and selectedType is preset to the first entry so it holds until the selector raises a change. The protocol's QuestionType now uses GAMEPLAY, GAMESYSTEM, ACCOUNT_CHARGE and ACTIVITY in place of PLAY, GAME, PAYMENT and OTHER. The same kind of rename is going through other modules: RoleType in the social screen and FacilityType in the territory code. So this file has to move with the protocol.

I'll keep the mapping one-to-one and in order: 1189 to GAMEPLAY, 1190 to GAMESYSTEM, 1191 to ACCOUNT_CHARGE, 1192 to ACTIVITY. That way the visible labels and their positions stay as they are. OTHER becoming ACTIVITY changes meaning, so text 1192 probably needs checking to confirm it still fits. The default has to become GAMEPLAY so it still matches the first entry; otherwise the comment's guarantee breaks. I still need to look for other uses of the old QuestionType names, such as where the report is sent. A test should pin down that the default equals the first entry's value and that each label maps to its intended type.